Some dropdown code in the Motimono app casts controls to the type they already have. lblMotiListKubun and ddmKityoFlg are wrapped in a (Label) cast, and a dropdown menu is cast to Control before Show is called. This noise makes the code harder to read. Clean it up without changing any behaviour.

In the handlers that open the kubun and kityo-flag dropdowns, I assign lblMotiListKubun and ddmKityoFlg to a local Label through an explicit (Label) cast. I then use that label's PointToClient to place the CmnDropDownMenu just under it, 5 px to the left. The casts are only redundant if those fields are already declared as Label, so I need to check the declarations before removing anything. If they are Labels, the casts compile to nothing and dropping them changes no behaviour. In the other file, ddm.Show() is reached through a (Control) cast. That is only harmless if CmnDropDownMenu has no Show that hides the Control one. I'll confirm that before dropping the cast, because removing it could otherwise change which Show runs.

I'm keeping this narrow. The ((Label)lbl).Height cast on the fy line is just as redundant, but I'll leave it for now. There is no logic to test. A build, plus a quick check that both dropdowns still open in the same place, covers it.